Confirming (確定) a stay month does not work as it should. When a month is re-saved, a row that is no longer valid gets its stored record deleted and is then appended again under the same key. That deletion only marks the record, so its key stays taken and the re-append probably collides. Confirming a stay month should store the month as 確定 and update its rows in place, without duplicating them. The schedule TOP should then count the plan as confirmed rather than 暫定. The stay-job test should cover the confirm path, not only a plain save.

The save merge compares each incoming row with the stored one by 更新キー. When a matched stored row is no longer valid, it stays in both lists: the stored record is deleted and the row is appended again. The deletion is only a mark, so the old key remains in use. Later, when new rows are filled in, only rows whose 更新キー is empty get a fresh GUID and the owner fields 利用者名 and FK_メイン. A re-appended row keeps its old key, which is probably what breaks saving when the month is confirmed.

I could try to reuse the key by physically removing the stored record first. But the marked deletion is there on purpose, so I would rather leave it alone. The new-row loop should instead treat a row as new when its key is empty or when it matches an entry in o削除され_新規追加で保存される対象リスト. Such a row gets a new GUID and the same owner fields as a brand-new row. Rows from the public constructor already carry their own GUID, so they are unaffected unless their key is one of the deleted ones. I need to update the comments in the merge block to say the key stays taken and the row comes back under a new key.

The test should confirm rather than save. It should click btn状態_確定 and then check three things: exactly one 月単位 row with [状態] = N'確定', an unchanged count in T_予定管理_提供票_月間, and the TOP showing 0 暫定, 1 確定 and 1 user in total. The confirm control is probably not a Button, so the reflective Click helper should take a Control, since OnClick lives there. The assertion that counts two 保存確認 prompts belongs to the plain save path, so I drop it. The AnswerYes wrapper stays in place for whatever prompts confirming raises.